For a password list credential (one that holds several user/password entries), Copy password and View password do not let the user pick an entry. They fall back to the generic extraction, which does not show the user the entry they care about. Both actions should let the user choose an entry from the list and then copy or show that entry's password and details. If the user picks nothing, nothing should happen.

Copy password already special-cases one-time password credentials by generating the current code. Every other credential goes through ConnectionManager.ExtractPassword. Past an earlier return, View password calls ConnectionManager.ExtractCredentials. For a MultiCredentials connection, that generic path has no way to know which list entry the user means. The same file already shows a pattern for a modal choice: a window is run, its selection is taken on ResponseType.Ok, and the window is destroyed in a finally block. I'll follow that pattern with SelectPasswordListEntryWindow. I'll feed it the list sorted by PasswordListHelper.SortPasswordListItems using the connection's PasswordListSortPriority, so the order probably matches what the user sees elsewhere. One private helper that returns a CredentialInfo built from the chosen item's User, Domain and Password serves both actions. Copy reads only its Password; View uses all three fields.

Cancelling, or Ok with no current item, yields null. In Copy this already leads to the early return on a null password. In View I add an explicit null check so no window opens with blank fields. This also changes View for other credential types: if ExtractCredentials returns null, the action now returns early instead of opening with empty values. That needs a look to make sure it is acceptable. The OTP branch stays first, so its behaviour is unchanged. A test should check three things: the chosen entry's password reaches the clipboard; the view window gets the chosen user, domain and password; and cancelling leaves the clipboard untouched and opens no window.